When a report includes an IAP field whose type cannot be parsed, the generated SQL ends up with a trailing comma, so the query is malformed and the report fails. Such a field should still produce a column, reporting zero, so the report runs.

The report builder writes a comma before every column via sql.AppendLine(","), then emits the column expression. For IAP fields it parses the configured type into iapIdCheck. When that succeeds, it appends a correlated count subquery against IAP keyed on [LOG].XID and IAPTypeId. When the parse fails, nothing follows the comma, so the query either gets a dangling comma or two commas in a row, depending on whether more fields follow. The existing comment even admits this.

Moving the comma so it depends on the field's output would mean restructuring the whole loop. Dropping the field silently would also shift the column set the report expects. I'd rather keep the "every field adds a column" invariant, so the unparsable case emits a literal 0 aliased with EscapeSqlIdentifier on the field name. I'll update the comment to state that invariant. A test should build a report with a bad IAP type in the middle and at the end of the field list, then check that the SQL has no stray commas and returns a zero column under that name.